The tray balloon for a new event-log message repeats the same ShowBalloonTip call, with the same timeout, title and text, in each branch of the message-type check. Only the icon actually differs. Consolidate this so the display parameters live in one place and the behaviour stays exactly the same.

Today, when the message read counter changes and SU.SystemTrayInfo is on, the form switches on SU.LastEventlogMessageType. Each of its three arms calls niNotifyIcon.ShowBalloonTip with a 10000 timeout and SU.LastEventlogTitle and SU.LastEventlogMessage. The Error arm uses the Error icon, the Warning arm uses the Warning icon, and the Case Else arm uses Info. Any later tweak, such as the timeout, has to be made three times and could drift between arms.

I'll pick the icon first and make one call afterwards. I'll declare a ToolTipIcon that defaults to Info and have the Select Case only override it for Error and Warning. That default takes the place of the Case Else arm, so every other entry type, such as Information or the audit types, still ends up with Info. A lookup dictionary would be heavier than two cases need. A test should confirm that Error, Warning and one other type produce the right icon, and that each new message still shows exactly one balloon.